In `initAndShowLevelCompleteScreenForRePlay`, the local that holds the next-level button's sprite is named `userSprite`. That name suggests a user avatar rather than the button being re-skinned to "repost_button". The name should say what it is, so the replay screen code reads clearly. Behaviour must not change.

Right now the method calls `m_NextLevelButton.GetComponentInChildren<UISprite>()`, stores the result in a local called `userSprite`, and sets its `spriteName` to "repost_button". It then hides `m_Congratulation` and adds a click handler that goes to the report scene. Nothing in the method has to do with a user. Someone reading `userSprite` could think a player portrait is being swapped. I'll rename it to `nextButtonSprite`, which matches the field it comes from. This goes with similar readability clean-ups elsewhere, such as replacing magic numbers with named constants and giving locals clearer names.

This is a rename only. The lookup, the sprite name, and the `+=` handler registration all stay as they are. The existing comment already warns that calling the method twice on one object adds the handler twice, and I'm leaving that alone. No new tests are needed. A check that the replay screen still shows "repost_button" on the next button is enough.